The host's material catalogue only knows steel. When a connection has a member made of concrete, such as a column base sitting on a concrete footing, the framework asks for the concrete properties and the host throws a "not in catalogue" error, so the design cannot run. The catalogue should be able to hold concrete material records. Each record should give its compressive strength and modulus, and concrete records should be registered with the database as concrete rather than steel.

Right now the Kinds dictionary maps catalogue table names to database element types. Steel is the only material table. The loading loop registers every Material record through Database.AddMaterial with MaterialTypes.Steel. GetMaterialConcrete simply throws NotInCatalogue(Name), as the T, round, channel and other unsupported shapes do. So any connection that touches a concrete record fails, even when the catalogue data exists, because no table name leads there.

The simplest fit is to treat "Concrete" as a second Material table. I add it to Kinds, and in the Material case I pick MaterialTypes.Concrete when table.Key is "Concrete" and steel otherwise. Sections already take their type from Shapes[table.Key], but there is only one extra material kind, so an inline check on the key is enough. A separate material-type map would be overkill. GetMaterialConcrete then follows the same pattern as the other getters: Record("Concrete", Name) to find the row, then V(r, 2) for Fc and V(r, 3) for E. That assumes the concrete rows carry strength and modulus in those columns, after id and name, so the sample catalogue file needs a concrete row in that layout. The comment above these stubs still says the catalogue holds no concrete, and it should be updated.

What else changes: the catalogue record count in the startup output rises by one, so the test expecting "Catalogue: 10 records" must now expect 11. A test should also check that a concrete lookup returns the Fc and E from the file and is registered as concrete. A name that is not in the catalogue should still fail through Record's usual path.